The UI code mixes namespace aliases such as Utils for IxteNor with ordinary namespace imports. This makes references like Utils.BrushUtils look like they point to a real namespace or class. The code should refer to these types directly, the same way everywhere, so it is easier to read and maintain.

This file imports IxteNor under the alias Utils. DSGridFormatConverter's constructor builds its red, orange and green brushes through Utils.BrushUtils.getBrush. The alias adds nothing, because the name only points back to IxteNor, and it hides where BrushUtils actually lives. Other files in the UI layer use the same pattern: Utils.Logger in the main window, and BE and SM for TelteRex and SourceModel in the treemap control. I want to drop these aliases together so the project follows one import style.

I'll switch the alias to a plain using IxteNor and call BrushUtils.getBrush directly. Adding a plain using can bring in name clashes. Since System.Windows.Media is also imported here, I probably need to check that neither it nor TelteRex defines a BrushUtils type. If they don't, the build settles it. The brush colour arguments stay exactly as they are, so the grid's coloured output should not change.